Movement animations play at the wrong rate for clips whose authored velocity has more than one component, such as diagonal strafes, or whose components cancel out. Leaving the run blend also leaves the shoot state's shoot flag set. Playback should track true speed, and leaving shooting should fully reset it.

Right now the playback speed of the chosen clip is animController.speed divided by Mathf.Abs of the summed x, y and z of bestAnimation.velocity. That only works for clips moving along one axis. A clip with velocity (1,0,1) gets a divisor of 2 instead of about 1.41, so it plays too slowly. A clip with opposing components, such as (1,0,-1), gives zero and a division by zero. Dividing by velocity.magnitude gives the actual authored speed. The documented example still holds: (0,0,1.5) against speed 3 plays at 2x. A clip with zero velocity would still divide by zero, which is probably worth checking in the clip data. A test should pin a diagonal clip and the single-axis example.

Separately, when the run blend takes over and shootState is Active, I call OnExitState. But the shoot field stays true, so the shoot state could probably re-trigger or report shooting after it has exited. I clear shoot right after exiting. Whether OnExitState itself should reset it still needs a look.